The invulnerability talisman pickup has no test coverage. Nothing checks that touching it during a run grants the invulnerability buff, adds its score, and gives the buff a meaningful duration that later expires, or that touching an already-taken talisman again does nothing. Add a scenario test so regressions in pickup, scoring or buff expiry get caught.

The existing tests here run game scenarios in isolation through a Session, starting the intro run and checking the HUD. I want the same style for the talisman. I build it in the scene by hand: a container parented under GameManager.Get.Level, with a child object carrying a BoxCollider and an InvulnerabilityBonus whose ScoreCost I set to 25, so the score gain has a known value. I step one frame so the component initialises. Then I trigger the pickup by sending OnTriggerEnter with the player's CharacterController, which avoids relying on physics or movement.

The test should pin down several things. After contact, PlayerBuffsContainer.get holds an Invulnerability buff. PlayerLevelInfo's currentScore equals 25, which assumes the intro run starts at zero score; I should confirm that. The remaining time on the buff is over 4 seconds. A second contact must leave the score at 25, the guard against double collection. Last, I wait up to 1000 frames, assuming WaitFor counts frames (still to confirm), until the buff is gone, which proves it runs out. I run it through Isolated.Run like the neighbouring tests.